In the score display loop of GameResult, the variable that holds each spawned digit is named `scorePool`. That name suggests it refers to a pool, but it actually holds one spawned ScoreNumber transform. Rename it to say what it is, so readers aren't misled. Behaviour must stay exactly the same.

The loop walks over each character of the score string. For each one it spawns a "ScoreNumber" object from the UIEffectPool under `scoreParent.transform`. It then resets that object's local scale and position, sets its Image sprite from `numbers`, and places its RectTransform at `i * scoreWidth`. The result of `Spawn` is stored in `scorePool`. That name reads like the pool returned by `GetPool`, not the single digit instance taken from it. The confusion is easy to hit because the pool lookup sits on the same line.

I'll rename the local to `scoreNumber`, matching the prefab key "ScoreNumber", and update its four later uses: the scale and position resets, the Image lookup and the RectTransform lookup. The variable is local to the loop body, so nothing outside the method is affected. `scoreImage`, `scoreImageRT` and the centring of `scoreParent` stay as they are. No test is needed beyond confirming the score digits still render and line up as before.